The AudioManager is harder to read than it should be. Two comments say "PC1 builds", but the code they describe checks for SettingsLoader.Platform.Standalone, so a reader has to guess whether PC1 is some separate target. Several local names are also misleading or meaningless. The intro-to-loop wait uses a variable called timeToShowNextElement even though no element is being shown. The paused-music scan uses source1. The crossfade alignment stores the sample position in a throwaway temporary first. I want these names and comments tidied up so the code says what it does, with behaviour left exactly as it is.

Right now the comment above the check `m_platform != SettingsLoader.Platform.Standalone` calls the platform "PC1", and so does the comment explaining why music is halved before CrossFade to m_masterVolume * corretion. The enum value is Standalone, so I'll use that word in both comments and leave the surrounding facts alone: the skipped stored volumes, and the 0.8 → 0.4 example. I'm not touching the condition itself or the corretion value.

In the coroutine that waits for the battle music intro, the deadline is System.DateTime.Now plus the clip length minus .35f. The name timeToShowNextElement looks copied from UI code. The deadline is when the loop should start, so loopStartTime describes it. In the paused-music check, the foreach over m_pausedMusic compares each entry to `source` and sets isPaused. Calling the loop variable pausedSource makes that comparison read correctly.

In the aligned crossfade, sampleTime is read from fadeOut.audio.timeSamples and used once. I'll assign it straight to fadeIn.audio.timeSamples. That is the same single read and single write, so nothing changes. The existing comment warns that a shorter fade-in clip can be handed a position past its end. That risk is still there, and fixing it is separate work. I'll keep the comment so the hazard stays documented.

All of these edits are local renames or comment text inside one file. Nothing outside the file should refer to these locals, though I'll grep for the old names to be sure. No test can tell the difference in behaviour. A compile plus a quick play-through covering bonus-to-battle crossfade, the intro-to-loop transition and pausing music is enough to confirm that nothing moved.